The patch manager singleton has been renamed to BriterenPatchManager, so this effect test scene still calls the old GoePatchManager and no longer builds. The test needs to call the renamed manager so it compiles and loads its bundles as before.

The test coroutine waits on the patch list through GoePatchManager.Instance.WaitLoadPatchList(). It then fires LoadAssetBundle for "P_GUI_Skill" and "P_Common" without waiting on either. The manager class is now BriterenPatchManager, and the other test scenes (mixed movie, slot preview, NorvaLix, casino, patch aging) are moving to that name too. Left alone, this file would be a compile error that takes down the whole assembly. So I only change the type name at these three call sites and keep the method names and bundle names. The loads stay fire-and-forget, and the comment after them already says ready can turn true before the bundles finish. I leave that behavior as it is.

I am not adding an alias or a shim class under the old name, because that would keep the stale name alive. I still need to search the project for any remaining GoePatchManager references. The check is simply that the project compiles and the scene still reaches ready.